The parser's partial class no longer builds: several of its source files each declare their own copies of the same token type constants (ASTDECOMPENDO, ASTDECOMPFROM and others). Each token number should be defined exactly once so the parser compiles and the numbers cannot drift apart.

Cmd3Parser is split over many partial files, and several of them open with their own blocks of public const int token numbers, such as ASTDECOMPENDO = 16, ASTDECOMPLINK = 11 and ASTDECOMPWHERE2 = 13. Within one type, C# rejects a second member with the same name even when the values agree, so these repeated blocks collide with each other and probably with the main token list. The values I can see agree across files, but every copy is one more place where a renumbering could go unnoticed. I will delete these blocks outright and not rename or wrap them. Nodes are matched on the integer alone, so the numbers have to come from the single vocabulary the lexer and tree walkers share.

Some constants go away with those blocks: ASTSHEET, ASTOPTION, ASTLIBRARYNAME, STEPS, IMPULSES and others. I still need to check that each one is defined once in the canonical token list, because otherwise their references stop compiling. The DFA94 special-state code uses ASTDECOMPFROM, ASTDECOMPTYPE and ASTDECOMPENDO as plain state numbers. So a test should confirm that the project builds and that these keep their values, for example that ASTDECOMPFROM is still 14.